The helicopter rigger's rotor warning does not check the same thing the rest of the game uses to find parts. It relies on a private tally kept while marking nodes, not on the part markers that lookups by part type actually find. I want the "no MAIN_ROTOR / TAIL_ROTOR part" warning to reflect what a part query on the rigged copy returns. Parts should still be numbered per type in hierarchy order. The rigger should also be simpler to read, because other rigging code depends on that numbering.

Today `Rig` instantiates the model and walks it with a recursive `MarkParts`. For each node, it asks `visualRig.GetPartType` for a type. If the type is not NONE, it adds a `ModelPartMarker` whose index comes from a `Dictionary<eModelPartType, int>` that it then increments. Afterwards it warns for each rotor type missing from that dictionary. The dictionary is bookkeeping that only this class sees. Whether a rotor "exists" is really a question about markers on the rigged object, and `ModelPartMarker.FindGOs` with a `ModelPartQuery` already answers that.

I'll replace the recursion with a loop over `rigged.GetComponentsInChildren<Transform>(true)`. That visits the root and all descendants, inactive ones included, in depth-first pre-order, the same order the recursion used. Each new marker's index becomes the number of markers of that type now on the copy, minus one. I'll then check each rotor with `FindGOs(...).Count == 0`. The counting means re-collecting markers across the whole copy for every matched node, which grows with the number of parts times the number of nodes. That is fine for a single helicopter model but not something to copy into hot paths. The counting also picks up any `ModelPartMarker` already present in the source model, and so does the rotor query. I still need to check whether source models ever carry markers, because those would shift indices. I also need to confirm whether `FindGOs` finds markers on inactive nodes, since marking includes them.

The class summary and the `Rig` summary should say that parts are numbered per type in hierarchy order. A test should build a small hierarchy with two nodes bound to MAIN_ROTOR, one of them nested, and assert indices 0 and 1 in pre-order. It should leave out any tail-rotor node and assert that exactly the TAIL_ROTOR warning is logged.